Colours in the program configuration are currently stored through two properties each: an SKColor for the code and an XmlColor wrapper so XmlSerializer can write them to files. This duplication exists only to serve the XML format. The config should no longer depend on the XmlColor wrapper, so colours are persisted without a shadow property and the tests stop covering a type that is no longer needed.

Right now BitmapExtensionTests carries a ColorHolder class that mimics how ProgramConfig handles colours: a private SKColor backing field, an [XmlIgnore] SKColor Color property, and an [XmlElement("Color")] XmlColor ColorXml property that converts implicitly to and from SKColor. The XmlColor_RoundTripsThroughXmlSerializerAndJson test serializes the holder with XmlSerializer and with System.Text.Json and checks that the colour survives both. The whole pattern exists to work around XmlSerializer's inability to handle SKColor directly. With the config moving off that XML wrapper, probably dropping XmlColor itself, this test no longer exercises anything real and would fail to compile once the type is gone.

So I delete ColorHolder and the round-trip test, and drop the now-unused System.Text.Json and System.Xml.Serialization usings. The GetFormatFromString test and the other bitmap tests stay as they are. Elsewhere I still need to check ProgramConfig and anything else that references XmlColor or the ColorXml-style properties, and make sure colours still load from existing config files. If a replacement persistence path handles SKColor, a round-trip test belongs with that code rather than here.